The `Easing.Fuction` delegate wrapper gives callers no typed way to run the wrapped IL2CPP easing function on a float. It should be possible to call it directly with a time value and get the eased float back, with native exceptions raised to the caller.

`Easing` and its nested `Fuction` are plain classes that wrap IL2CPP objects. `Fuction` derives from `Il2CppSystem.MulticastDelegate`, and per its doc comment it is built from a pointer or converted from a managed delegate. It already holds static native method pointers such as the constructor's. I want to add a typed invocation path that goes through `il2cpp_runtime_invoke` using `NativeMethodInfoPtr_Invoke_Public_Virtual_New_Single_Single_0`. Rather than edit this large wrapper file, I'll mark both `Easing` and `Fuction` as `partial`. That lets the new method live in a companion file inside the same nested partial declarations.

The nesting means both the outer and inner class must be partial. Partial alone doesn't change accessibility or sealing, so the companion declaration doesn't repeat the base class.

The invoke passes a pointer to the stack `t` and unboxes the float result. It must call `Il2CppException.RaiseExceptionIfNecessary` before unboxing.

A test should pin down two things. A known easing such as `Linear` wrapped in `Fuction` should return the expected value. A native exception thrown during the call should surface as a managed exception.